The POS service code refers to the lock result codes, lock types and registration states with its own spellings ("Ok", "Fail", "Error", "Success", "Inited") and also needs an online (network) lock type. The shared enums in the common library lack these, so that code can't compile against them. Those spellings should resolve to the existing meanings, without changing any stored or transmitted numeric value.

The common enums define one name per value. The result-code enum ends at OffLine = 5, the lock-type enum at None = 3 and the status enum at Stopped = 3. The POS service layer being brought in uses other names for the same outcomes. Renaming the existing members would break every current caller. So I will add alias members that are set equal to the existing ones: Ok = Success, Fail = Failed, Error = Exception, and in the status enum Success = Registered and Inited = Trial. Each alias then shares the original's value, and comparisons such as checking for LockOperResultCode.Success keep working whichever spelling produced the value. The lock type is different. "Online" is a real new kind, so it gets its own value, 4, after None.

One catch with aliases is that ToString and Enum.GetName on a shared value can report either name. Any code that logs or serializes these enums by name, rather than by number, probably needs a look. Switch statements over the lock type may also need a case for Online. Tests should check that each alias equals its original, that every existing numeric value is unchanged, and that Online is 4.